Two test classes in the Esse service tests each carry their own private copy of the formula for the value of uwnd that the fixture writes into its data file (vwnd is its negative). The copies are identical today, but nothing keeps them that way. If the fixture's data changes, one copy could be updated and the other forgotten, and the tests would then check against the wrong numbers. The formula should exist once, next to the fixture that produces the file, and every test that checks values read from that file should use that one definition.

Right now both test classes in Tests.EsseService declare a private static U(t, lonIndex, latIndex, level). It returns 100000 * t + 1000 * lonIndex + latIndex, plus 0.5 when the level is 500. One class uses it to check the scalar and vector fields returned by CreateDataSource. The other uses it for the cache and session tests, where it compares U(...).ToString("F2") with the watcher's value, and for a scalar field check at 850. The formula describes the data that ServiceFixture writes into its file. It belongs to the fixture, not to the tests that read from it, so keeping a copy in each consumer is the real problem.

I will move it onto ServiceFixture as a public static method with a doc comment saying it is the uwnd value in the fixture's file and that vwnd is its negative. Then I delete both private copies and change every call to ServiceFixture.U. I could have made it an instance member and called it through the injected svc, but the formula uses no fixture state, so static is the simpler choice and works the same from lambdas passed to RunUntil. A separate helper class would split the formula away from the code that writes the file, and keeping them together is the whole point.

Behaviour must not change. The arithmetic stays exactly as it is, including the 0.5 offset applied only when the level is 500, and the negated calls for vwnd stay negated at the call site. Every unqualified U in both classes has to be qualified, or the build fails once the private methods are gone. That failure actually helps, because it catches any call I miss. No new test is needed. The existing assertions should pass unchanged and now depend on the single definition.